The floor-collider lookup in cMapTool wraps tf.gameObject in an explicit (GameObject) cast, even though the property already returns that type. The noise makes the search code harder to read. It should be cleaned up with no change in behaviour.

In cMapTool the code walks the children in tfWork to find the floor's MeshCollider. When courceNum is 2 it matches "floor_00" for courceIdx 0 and "floor_01" for courceIdx 1. Otherwise it takes the first child whose name starts with "floor". Each of the three branches writes ((GameObject)tf.gameObject).GetComponent(typeof(MeshCollider)). The inner cast does nothing, because Transform.gameObject is already typed as GameObject. It only adds parentheses and hides what the line does. I'm dropping that cast and keeping the outer (MeshCollider) cast, since the non-generic GetComponent returns Component.

I considered switching to GetComponent<MeshCollider>(), which would also remove the outer cast. I'm leaving that alone so the edit stays a pure removal of a redundant cast. The name checks, the Substring guard on Length >= 5, and the break after the first match all stay the same. If no child matches, mc keeps whatever value it had before, as it does today. A redundant (float) cast on m_FrameSum in cMakeMap is being removed in the same pass. There is no behaviour to test, so a compile and a quick run that loads each course count is enough to confirm the same collider is picked.